The buff editor panel that adds a target stat by message no longer lines up with the shared enum definitions. Its dropdowns for stat, target stat and event message stop at a Count sentinel. The panel should build again and list every value of each enum, as the other buff panels do.

In Start, STAddTargetStatByMessageBuffPanel clears three dropdowns and fills them by looping from None up to, but not including, StatusIndex.Count twice and ActionEventMessage.Count once. The sibling panels (STAddBuffByMessageBuffPanel, STAddHpTargetStatByMessageBuffPanel, STAddBuffAroundUnitByMessageBuffPanel, STAddStatBuffPanel) and STBuffInfo are moving to a Max sentinel for the same enums, plus BuffType, BuffTargetIndex and TileSizeIndex. So the enums probably now end in Max rather than Count, and this panel has to follow. I keep the loops as they are, start at None, stop before the sentinel, and change only the terminator. Reaching for something like Enum.GetValues would be a larger and inconsistent change here.

The edge case is the sentinel itself: the exclusive bound must keep Max out of the lists, just as Count was kept out. Any other code still comparing against Count needs a look. A test should check that each list's item count equals Max minus None and that the first item is "None".